In RefreshBars, the loop over the child bar sprites uses generic names like num and transform, and transform shadows the MonoBehaviour property. Rename them so it's clear the loop walks bar indices and bar objects, without changing which bars light up.

RefreshBars logs upgradeValue and then walks every child transform of the game object. Each child gets its UISprite set to "baroff" when its index is at or above upgradeValue, and "baron" otherwise. After the loop it calls SetUpgradeValue. The loop variable is named transform, which hides the inherited transform property inside the loop body, and the counter is just num. Neither says that these are bars and bar positions. I'll rename them to bar and barIndex. The comparison, the increment, the sprite names and the SetUpgradeValue call stay exactly as they are, so a value of 3 still lights the first three children in transform order.

This is part of a wider naming cleanup. UpgradePrices gets the same bar rename in its loop, and other classes drop names like tempTrans, stuff and easy. The rename is purely local, so no callers change. A test only needs to confirm that for a given upgradeValue, the children below that index show "baron" and the rest show "baroff", the same as before.